The two PrepareFiles overloads, one for a whole mail and one for a single attachment, each carry their own copy of the same cleanup: if preparing the upload file sets fails partway, the temporary files already created must be disposed before the error propagates. The duplicated try/catch risks drifting apart. I want that guarantee kept in one place, with behaviour unchanged for callers.

Today the mail overload builds a fileSets list, wraps everything in try/catch, and on any exception disposes every UploadFileSet gathered so far before rethrowing. It does this because the caller never receives the list and so cannot clean up. The attachment overload does the same thing again around a single call to PrepareAttachmentFileSet. The two catch blocks are copies of each other, and the comment explaining why sits on only one of them. I'll pull this into a private static Prepare helper. It takes an Action<List<UploadFileSet>>, creates the list, calls the action, returns the list on success, and on failure disposes and rethrows. Both overloads then pass a lambda. The early "return null" path in the mail overload stays outside, so it still returns null without allocating anything. I'm using an Action, not a Func, because the work only appends to the list it is handed. I need to make sure System is imported for Action.

A test should fail partway through the mail path, for example when saving an attachment throws after the mail's .msg set exists. It should confirm the exception reaches the caller and that the already-created temp files are gone. A second case should confirm the attachment path still cleans up the same way.